The shared common library has been renamed from NORSAVANCommon to BOSCommon. The GSM modem driver still refers to the old namespace and its serial client base type, so it no longer builds. It needs to compile against the renamed library and keep its current behaviour.

Right now GSMModemDriver imports NORSAVANCommon, along with its Drivers, Drivers.Common, Log.Data and Node.Common namespaces. It also derives from NORSAVANSerialClient. Since the library now lives under BOSCommon, these references stop resolving. I'm going to update the using directives to the matching BOSCommon namespaces and change the base class to BOSSerialClient. Nothing else in the driver changes: the SMS sending flag, the send text and the timer logic stay exactly as they are.

An alias or a compatibility shim that keeps the old names working would also fix the build, but it would leave two names for the same library. The other files in the rename, the drivers' common helpers and the TelvaZo nodes, are getting the same direct substitution, so I'll do the same here.

One risk is fully qualified NORSAVANCommon references further down the driver body, like the ones MenuNode has. I need to grep the rest of the file for them. The code contains no test for this, but the check that matters is that the solution builds. After that, the modem driver should still connect and send an SMS through the renamed serial client base.